Every server feature reports its result back to the client, but each one names the same situations differently: a refused non-admin is "not allowed" in one place, "refused" or "refusal" in others, and success is "Ok", "Answer" or "Granted". Reading and handling these results across features is confusing. The result names should use one shared vocabulary, with each name saying plainly what happened. The world-clock answers should be renamed to match.

When an admin asks to move the world time, the handler answers with a `Core.Net.WorldClock.Outcome`. There are four paths. A sender who is not an admin gets `NotAllowed`. An hours value that is NaN or infinite gets `Malformed`. When `ZNet.instance` or the world needed to count a day is missing, the answer is `NoWorld`. Otherwise the clock is clamped and moved, and the answer is `Ok` carrying the hours moved. These names do not match the sibling protocols. Places, runes, zones and builds each use their own words for the same cases, so I am renaming all of them together. The admin refusal becomes `NotAdmin` everywhere and plain success becomes `Done`. Here the success is `Moved`, the bad number is `NoNumber`, and the missing world is `NoClock`.

I am keeping a separate outcome enum for each feature rather than merging them into one shared type. Each wire message probably packs its own outcome, and one merged enum would force every protocol to change its encoding at once. That also means the renames must leave each member's underlying value and order alone, so whatever number goes on the wire stays the same. I still need to check how `Answer` packs the outcome. The client code that reads these outcomes, and any text keyed to them, also has to move to the new names. A test should check that each of the four paths answers with the expected outcome, that only the success path carries a non-zero hours value, and that the numeric values are unchanged.